The Attack4 movement loop in MB218_Attack uses throwaway names, `temp` and `ldtemp`, for the per-frame step and the projected position. This makes the overshoot check hard to read. The variables should get descriptive names, and the boss's movement and stopping behaviour must stay exactly the same.

Each frame, the loop computes a displacement of dir times Time.smoothDeltaTime times speed. It adds that to transform.position to get a candidate position. It then compares the distance to EndPos before and after the move. If the candidate is not closer, `move` becomes false. The candidate is still assigned, and after the loop the boss is snapped to EndPos. The logic is correct, but `temp` and `ldtemp` hide what the values are. I am renaming them to `step` and `nextPos`, which describe their roles: the frame's displacement and the position the boss would move to.

This is only a rename. The distance comparison, the >= condition, the yield at the start of each iteration, the animator trigger and the final snap all stay as they are. The names are local to the loop, so nothing outside it changes. The Laserbox raycast code is getting a similar rename, `tempLayer` to `layerMask`. Behaviour should be identical, so existing play checks of Attack4 are enough.